At intro tutorial step ten, the village opens the dialog where the player picks a family name, and that dialog does not behave correctly. Typing a valid name leaves the confirm button disabled, while an empty or invalid name leaves it enabled. The validation that should react to typing seems never to run. New players cannot get past this step cleanly. The dialog should refuse an empty name with the "too short" message, refuse a name another player holds with the server's message, and accept a free name. Accepting a name should save it, move the tutorial on and point the player to the first dungeon.

In the username dialog's setup, confirmButton.onClick and userNameInput.onSubmit both go to SubmitName, and userNameInput.onChange is wired by name to "OnTextChange". The real validation method is ValidateName. It is what adds or removes ActionKey.UsernameConfirm and toggles confirmButton.isEnabled, so the name-based delegate probably points at nothing useful. A few lines further down, the code calls EventDelegate.Set(userNameInput.onChange, OnChange). Set replaces the whole delegate list, so even a correct name would have been dropped. Both need fixing. The name should be ValidateName, and the second registration should use EventDelegate.Add so that OnChange and the validation both stay on the list.

There is a third fault inside the validation itself. In the branch that adds UsernameConfirm, which is the "name is acceptable" case, it sets confirmButton.isEnabled to false. The other branch, which removes the key, sets it to true. The button state is simply inverted, and I swap the two assignments. With validation firing now, the inversion would become visible immediately, so fixing only the wiring would make things worse.

Other paths look workable and I keep them as they are. Pressing Enter in the input still reaches SubmitName through onSubmit even when the button is disabled. That is how the empty name gets its "too short" bubble rather than silently doing nothing. The server's refusal of a taken name should also show up in the speech bubble while the dialog stays open.

This step has no coverage, and I want a test that walks through it end to end. The village tests already know how to log in and build the village scene. I make their camera, EnterVillage and Ask internal so a tutorial test can reuse them. I also give EnterVillage an optional callback that runs after login but before the scene objects are created. The test needs that window to put IntroTutorial at 10 and start a hero draft, so the village comes up as it would after the tutorial dungeon. Then the test builds a TutorialVillageControl with the village camera, an InfoModeTween and empty InfoModeNodes, and checks that the username dialog picked up the same camera.

The test should pin down several things. VillageIntroLock is active at the start. After a short wait, the hero name label shows the active hero's name in upper case. An empty value leaves the button disabled and UsernameConfirm inactive, and submitting it shows the setUsernameTooShort text. For a taken name, I seed PlayerPrefs with an owner for "ragnar"; the key appears to be how the local server records name ownership, which still needs a look. Then I type "Ragnar" and check that UsernameConfirm becomes active and the family name label mirrors the input. A click should produce the "username already exists" text and leave the dialog open.

Finally, the test types "Sigurd" and clicks. The dialog should close and Player.GetUsername should return Sigurd. The server's player/get_nickname should also return Sigurd. IntroTutorial should be 15 both in memory and in a freshly constructed TutorialValues, which shows it was persisted. VillageIntroLock should be released and WorldmapDungeon1Dialogs should be active. After about a second, WorldmapDungeon1ExitVillage should be active too, confirming that the next step leads out toward the first dungeon.